The Alpha hardware description still depends on the old standalone `HID` namespace, with its mixed-case scan code names such as `D0`, `D9` and `RIGHTARROW`. The rest of the model now uses the HID definitions and naming scheme under `LannoVel.Model`. Alpha should move to the same definitions so the project builds against one source of scan codes. It should also stop mixing names from two schemes.

Today Alpha imports `HID` and `LannoVel.Model.Device.Factory` as whole namespaces. Its `Physical` property builds the optimal scan code list from names like `ScanCode.D0`, `ScanCode.D9` and `ScanCode.RIGHTARROW`. The HID model now sits under `LannoVel.Model` as a static container. Its scan codes are spelled `ZERO`, `NINE` and so on, as the shared lookup tables and the other hardware files use them, so the old names will no longer resolve. I switch to `using static LannoVel.Model.HID` and rename to `ZERO`, `NINE` and `RIGHT`, keeping the list's order and contents otherwise. `RIGHT` for the arrow key is my best reading of the new enum; I'll check it against the enum.

Dropping the whole `Device.Factory` import is deliberate. The sibling hardware files now bring in `Protocol`, and most of them `Device`, through aliases inside the namespace. This is probably because importing both `LannoVel.Model.Device` and its `Factory` child makes these short names ambiguous. I'll copy that pattern rather than fully qualify every use. Screws, pads and `OptimalModifiers` 0x6A stay unchanged. A test should read `Physical` and check that the list holds the same keys in the same order, especially `ZERO`, `NINE` and the right arrow. It should also check that each read still returns a fresh list.